The edit dialog that hosts an edit view opens at the wrong size. It should open at the view's designed size, plus room for the Save/Cancel button strip, so the whole form shows without the user having to resize the window.

Right now the dialog docks EditView with DockStyle.Fill and adds it to _panelEditView. Only after that, and after the panels are on the form, does it set ClientSize from EditView.Width and EditView.Height plus ButtonPanelHeight. By then the view is docked, so its Width and Height may already have been changed by the layout of its parent panel. The form then takes its size from a value that is no longer the designed size of the view. Once the view is docked, the form cannot tell how big the view was meant to be.

The fix is to set ClientSize first, while EditView still has its designed dimensions, and dock it afterwards. The order of the other steps stays the same. I also want a short comment saying why the order matters, so nobody moves the line back. A test should open a view of known size in the dialog. It should check that the client area is the view's width by the view's height plus ButtonPanelHeight.